The tanto class's existence check still fetches and stores the staff member's name in a public field, even though callers only need to know whether the staff record exists. Simplify it to a pure existence check, so the class stops carrying state that goes unused.

Today fnc担当者_Check runs a query on tanto filtered by kaisya and cd, then resets mstr担当者_Name to an empty string. If a row comes back it copies CStr(row("name")) into that public field and returns True; otherwise it returns False. The point of the function is existence, yet it also produces a side effect that leaves the name as hidden state on the object. I want it to do only what its name says, so I reduce the body to returning whether fncRow_get yields a non-Nothing row. I drop the field itself rather than leave it unset, so that any reader that remains fails at compile time instead of quietly getting an empty string.

I still need to search the project for every use of mstr担当者_Name and remove those uses, or point them at another source for the name. I also need to update the doc comment. The query can keep selecting name, since only the row's presence counts. A test should pin down that existing kaisya/cd pairs return True and missing ones return False.